The frmRemision form does not build. Its partial files import namespaces that are unused or don't resolve, and some methods are probably called with fewer arguments than they declare. I want the form to compile and open unchanged, so it can be constructed in an automated test that checks every event handler is still wired to its control.

This partial of frmRemision imports several namespaces it probably never uses or that no longer resolve: Common.Constants, Common.ConstGenerales, Common.Enums, Common.Views, Domain.DTO and Presentation.UserControls. I'll drop them. buscarProducto requires four arguments, the last an IncidenciaCliente. validarEnvios requires calcularTotales. Callers in the other partials most likely pass only the first three arguments, or none. I could add overloads or edit every call site, but defaults are less intrusive and keep the existing full calls valid. That means incidenciaCliente = null and calcularTotales = false. I still need to check that the body of buscarProducto copes with a null incidencia. I also need to confirm that callers omitting calcularTotales really do expect totals not to be recalculated. The aplicarFlete reset at the top of validarEnvios stays as it is.

The sibling partials need the same treatment: trimming their usings and adding defaults where calls are short. Any type mismatch, such as a long returned where a string is declared, needs fixing too. A test should build the form and check that every private handler of the form (object, EventArgs) shape is subscribed on the control its name points to, with the form itself standing in for names starting with frm.